There is no way to bring a command library file into the server from the main window today. A user who has a library XML file, such as a set of external application commands, cannot import it through the UI. I want a menu action that lets the user pick the file and shows the library's name, type and description in an "Import library" confirmation. Only on OK should its commands be added to the command set. A file that is not a library should be rejected with a clear message rather than half-imported. This matters so users can check what they are adding before it lands in their commands.

The main form sets up the controller with `SetMode(ServerController.Mode.MAIN)`. `OnChangeInfraredStatusInMain` closes `formMsg` on `CtrlInfrared.Status.STANDBY`. The names of those two enum members are changing elsewhere to `Mode.Application` (a service host now uses `Mode.Service`) and `Status.Ready`. So this form has to follow. That includes the doc comments on `OnChangeInfraredStatusInMain` and `menuInfraredSignal_Click`, which name the status. The behaviour is unchanged: the form still runs in application mode, and the receive dialog still closes when the receiver goes back to its idle state.

For the import, I'll reuse `openFileDialog1` and read the whole file as text. Before anything is imported, I hand the text to a static `ServerController.ParseLibraryXml`. It reports success and returns name, type and description through pointer out-parameters, which is why the handler has to be marked `unsafe`. I parse first, separately from `ImportXml`, so the user sees what the library is before the command set changes. If parsing fails, the user gets "Not a library file." and nothing else happens. If it succeeds, a message box with OK/Cancel shows the name, type and description, and only OK passes the same XML to `m_controller.ImportXml`. A cancelled file dialog does nothing. The type is probably derived from the content; an `ExtApp` entry should come back as "Application". The handler ends with `GC.KeepAlive(this)`, which keeps the form referenced until the handler returns.

Elsewhere, a menu item needs wiring to `menuImportLibrary_Click`, probably in the designer setup, and that still needs a look. Tests should pin down three things. First, a small library with one `ExtApp` parses to name, "Application" and description. Second, truncated XML such as a bare `<MELVOBEX>` returns false. Third, `ImportXml` returns true and adds a command with the right `Path`, which the test should then remove so the shared fixture's command set stays clean for other tests.